The serial-frame handling code works, but it is hard to read. Loop counters are named index1, index2 and index4 for no clear reason. Locals such as str, flag and numArray say nothing about what they hold. Some one-use temporaries exist only to be passed on. A few conditions are double negatives or carry redundant null guards. I'd like this code cleaned up so that frame parsing, duplicate checking and EEPROM backup are easier to follow and review. Behaviour must stay exactly the same, including the frame bytes accepted, the commands recognised and which slot wins on duplicate serials.

Today addTextHex splits BitConverter output on '-' into strHexArray1 and walks it with a string named str. It assembles frames behind the 0F 5A header and hands them to RevDataCheck and msg. Elsewhere the serial-matching loops, the send-queue shifts and the grid-row removal all count with index2. The host-number loop uses index4, and EEPROM_init nests index1 and index2 over the 10 slots and 200 records. None of these names carry meaning. RevDataCheck has the test !(x != "12") || !(x != "00") and a flag that really means "this frame is new". The command decoder closes with an else block that returns early unless the code is "41".

The goal is readability with no change in behaviour, so I rename and simplify only. hexBytes and hex replace the split array and its element. isNew replaces flag. values replaces numArray, and I fold its declaration into its initialisation. slot and record replace the nested EEPROM_init counters, since those dimensions mean something. For the many independent single loops I use plain index, not a new descriptive name each time, because they are short and self-contained. The splitter local goes away and I pass '-' inline.

Each logical simplification needs an equivalence check. In RevDataCheck, !(a != b) is just a == b, so the condition becomes a direct "12" or "00" check. In setDataElement, Substring never returns null, so dropping the ?? "" around the character-64 test changes nothing. In the command decoder, the else block is the last statement of the method. Returning early when the code is not "41" is the same as just not assigning, so else if (… == "41") RcvCommand = 19 matches. I inline the tool-serial temporaries in both layouts straight into DataElement.GetToolSerial, which is a plain rearrangement.

The riskiest inlining is the RealTimeView block. It currently copies TData[0..2] into locals, stores them on DeviceStatus and passes the same locals on. If I read TData[0], TData[1] and TData[2] twice instead, the values are probably identical, because nothing between the reads writes TData. That does assume the Trq_Data, High_Spec and Low_Spec setters have no side effects on TData, and I should confirm that before relying on it.

Renaming many loops to index creates one compile-time hazard. C# rejects a local that reuses a name already declared in an enclosing scope. addTextHex already has an outer loop over index, so I need to make sure none of the renamed loops sit inside that loop or any other scope that declares index. Sibling loops in the same method can share the name freely. I also keep the logic itself as it is. The serial-match loops still run without a break, so the higher slot still wins. The queue shift still reads index + 1 up to SendBufCount, and the host-number loop still maps characters 75–79 to entries 2–6 via index - 73. The compiler will catch any shadowing problem, and the rest of the project needs no edits because every change is local to these methods.

For tests, I would feed addTextHex byte streams and compare the results before and after the cleanup. The streams should cover a valid 0F 5A frame, a frame with a broken header byte and an empty array. For RevDataCheck, a frame with byte 3 set to "12" or "00" should always pass and never be recorded. A repeated ordinary frame should be rejected the second time. Command code "41" should map to 19, and an unknown code should leave RcvCommand unchanged. A good count at 0xF000 or above should still force unit 4.